In the activity entry panel, the holiday tab's sub-entries do not appear correctly. The entries listed under each holiday header end up in a hidden container rather than beside their headers. They also all show the parent's data instead of their own. Each holiday header should list its own sub-entries, visible and correctly populated. Newly cloned tabs should also keep their intended layout when attached to the tab group.

In the holiday branch, the loop over `child.Value` creates each `ListItem_ActivityEntry` under `grid`, which is hidden in this branch. The existing comment even admits it. So the entries never show up next to their holiday headers in `tab3Grid`. Each entry is also initialised with `dataInfo` instead of the loop variable `subChild`, so every row would repeat the same data. The fix is to parent the entries to `tab3Grid`, the same container as the headers, and to call `Init(subChild)`. The positioning logic, which steps `loc` down by `offset` (54 after the first), already assumes the entries share a coordinate space with the headers, so I leave it as is.

Separately, the tab clone is attached with `transform.parent = tabGroup`. That keeps world position, so the clone's local transform may come out wrong under a scaled UI root. Using `SetParent(tabGroup, false)` keeps the local values, and the grid reposition lays the clone out afterwards. A test should check that a holiday with several children produces that many rows under `tab3Grid`, each bound to its own entry.